Fitting a graph layout into a bounding area gives lopsided results. When the layout is too large, it is scaled toward the top-left corner of its bounding box, not its middle. The space each node needs is also measured from that corner. The final shift then lines up the box's corner with the corner of the bounds, so a layout smaller than the bounds sits against one edge. What is wanted is a layout that is scaled about its own center and ends up centered within the bounds.

Right now the fitting routine measures the layout box with K, then goes through every node with graph.Mg(). For each node it takes the distance from box.h and box.I, the box's corner, to the node's position from h1 and h2. It compares that against half the bounds minus half the node size to get scaleX and scaleY. If either is below 1, it calls p anchored at box.h and box.I. It then measures the box again and shifts by bounds.h − box.h and bounds.I − box.I. All of this is anchored at the corner. Room is computed as half the bounds, which only makes sense measured from the center, so nodes on the far side are judged wrongly and scaling pulls everything toward the corner.

My fix is to compute centerX and centerY from the box origin plus half of its R and Y, read through the Bd.Ws cast the code already uses. Those become the reference for the node distances and the scale origin passed to p. The shift becomes the bounds center minus the center of the re-measured box. I keep p as it is. It already translates by the origin, scales, then translates back, so passing the center is enough. Only its comment, which still says corner, needs updating. The check that skips the shift when bounds.D(box) holds stays as it is.

A test should pin down a few cases. An oversized layout should shrink about its center and end up centered in the bounds. A layout that already fits should get no shift, because bounds.D(box) holds. Nodes on opposite sides of the center should both limit the scale.